When the game-completed panel reports the finished level, the local variable holding the level number is called `_curlevel`. The name does not say that the value is a zero-or-one-based index from `GetCurrentLevelIndex`, and its casing differs from nearby names. Rename it so readers of the statistics call know what is being passed. Behaviour must not change.

In the completion handler of `PanelGameCompleted`, I read the level from `LevelSystem` through `GetCurrentLevelIndex()` and store it in `_curlevel`. I use it twice: as the first argument to `StatisticsHelper.CompleteLevel`, and in `LevelScoreMgr.Instance.HasPlayed(...)`, which sets the first-play flag. The name hides that this is an index rather than a display number. That matters when someone checks whether the statistics receive the right value. It also breaks the camel casing that `_curMode`, `_enterType` and `_completeType` follow.

I'm choosing a pure rename to `_curLevelIndex`, which mirrors the getter's name. I'm not converting the value to a one-based level number, because that would change what analytics and `HasPlayed` receive. The variable is local, so the only edits are its declaration and its two uses in the `CompleteLevel` call. Nothing outside this method is affected. No new test is needed beyond confirming that it compiles and that the values reaching `CompleteLevel` are unchanged.